In the balance print dialog's load handler, the report parameters are held in local variables with opaque names: rp1, rp2 and rpSallCosts. The last even suggests a "costs" meaning that has nothing to do with a title and date. Give them names that say what they hold, so the load code reads clearly, with no change in behaviour.

In dlgBalancePrint_Load, two ReportParameter objects are built. One is "rpTitle" with the text "SelraTix-Bilanz", the other is "rpDate" with today's short date string. They are collected into an array named rpSallCosts. The name rpSallCosts is unclear and misleading for a title plus a date. rp1 and rp2 only tell you their order. I'll rename them titleParameter, dateParameter and reportParameters. This fits the naming cleanup going on elsewhere in SCDialogs, such as ChkPBOk becoming UpdateOkButton and pic1 becoming pictureBoxKeyboard. The parameter names passed to the report ("rpTitle", "rpDate") and their values stay exactly as they are, because the report definition binds to those strings.

The array is probably used further down in the method, likely in a SetParameters call after the report path is chosen. Every use of rpSallCosts and rp1/rp2 in the rest of the method still needs checking and renaming, or it won't compile. There is nothing behavioural to test beyond a build and checking that the printed balance still shows its title and date.